The output formatter has to work against the current output-options interface, whose mode enumerations now carry different member names. The export also needs a mode that writes only the BOM and skips element (node) output. Today the formatter changes the caller's options object while it picks file names: in one-file mode it forces the node and BOM modes. That leaks into any later run that reuses the same preferences. Separately, BOM data lines follow the node field-titles switch rather than the BOM titles switch, so users cannot set titles for the two outputs independently.

Today `InitOutput` stores the caller's `OOptions` in `_OutOptions` and passes the same object to `GenerateOutputFileNames`. When the general mode is the one-file transfer, that routine sets `OutputNodesMode` and `OutputBomMode` to one-file on the object it received. The comment there says outright that this changes the caller's object. `WriteNodes` and `WriteBom` depend on the forced values to take their one-file branches. The trouble is that the preferences object probably lives longer than one export, so a user's choice of separate node or BOM files gets overwritten silently.

I don't want to lose the forcing itself, because the write methods rely on it. What I want is for it to happen on a private copy. The new options class implements `ICloneable`, so in `InitOutput` I try to clone the incoming options as `ITransferOutputOptions`. If that works, the clone goes into `_OutOptions` and is also what I hand to `GenerateOutputFileNames`. Passing the clone there is the important part: otherwise the mutation would still land on the caller's object while `_OutOptions` kept the unforced modes, and the writers would disagree with the registered files. If the implementation can't be cloned, I fall back to the original object, which behaves as before. I could have moved the forcing into the writers instead, but that would spread the mode logic across three places. Copying keeps the existing flow unchanged.

For BOM-only output I add a constructor that takes `AllowMultipleRevisions` and `DoNodeOutput`. I also keep a parameterless one so existing construction still works. `DoNodeOutput` defaults to True. When it is False, `WriteNodes` returns right away and reports success only if `InParser.ErrText` is empty, so a parser error still comes through. `AllowMultipleRevisions` is only stored for now; nothing in the formatter reads it yet. One edge case needs care. In the one-file transfer mode, with node output off, the node section name is never written, but `WriteBom` still writes `BomSectionName` and the header into the file registered under the top element. File registration in `GenerateOutputFileNames` doesn't look at the flag, so in the separate modes the node files are still registered. Whether that leaves empty files on disk depends on how `TargetFile` creates them, and that still needs a look.

The interface renamed its enum members, so every comparison has to follow:
- `TransferIntoOneFile` becomes `NodesAndBOMInOneFile`.
- `SeparateNodesBom` becomes `OnlyNodes`.
- `SeparateFilesGlobal` becomes `SeparateNodesAndBOM`.
- Both `Onefile` members become `AllInOneFile`.
- `individualfiles` becomes `SeparateEachElement` for nodes and `SeparateEachBomLevel` for BOMs.

The enum type names also move from `eOutput…` to `EOutput…`. The branching stays the same; only the names change, and I have to be careful to map each old member to its exact counterpart.

In both BOM writing branches, the one-file and the per-level one, the data lines pass `EnableFieldTitles` while already using `BomTitleSeparator`. That mismatch is the bug. The options expose `EnableBomTitles`, so both call sites should use it, and the BOM titles become independent of the node setting.

Tests should pin down the following:
- After `InitOutput` in one-file mode, the caller's options object still has its original node and BOM modes.
- The files are still written as one file with the node section before the BOM section.
- With `DoNodeOutput` False, no node lines appear but BOM output does.
- `WriteNodes` returns False when the parser has an error.
- Turning `EnableBomTitles` on while `EnableFieldTitles` is off produces titled BOM lines and untitled node lines.